The spellbook page code uses names that say the wrong thing. In the template builder, the page's existing text labels are called "old" though nothing about them is old. The new text's RectTransform is called `text`, the same name the page component uses for its TMP text field. In the page refresh, a `SpellDefinition` is called `book`, right next to a `BookController`. Please rename these so each name says what the value is. Page text, layout and behaviour must stay exactly the same. The aim is that later edits to these pages are less likely to mix the values up.

The template builder clones a page and gathers every `TMP_Text` under it into `oldTmp`. It takes the first non-null font, falling back to `TMP_Settings.defaultFontAsset`. It takes the first label's colour as ink, or a fixed brown if there is none. Then it disables all of those labels. It adds an "ExpandedPageText" child, casts its transform to a RectTransform held in `text`, and stretches it to fill the page minus a 28-unit margin. The refresh method on the page component is different: there `text` is a `TMP_Text` field. It is looked up by the name "ExpandedPageText" when it is null. So the same short name means a RectTransform in one place and the label in another, inside the same small area of the file. That is the main confusion I want to remove.

I'll rename `oldTmp` to `labels`, because these are the page's own labels, which get hidden. I'll rename the RectTransform local to `textRect`. The margin comment and the four anchor and offset assignments stay the same except for the name. I'm not touching `tmp`, the new `TextMeshProUGUI`, or the font and auto-size settings.

In the refresh, `book` holds `SpellCatalog.Find(Key)` and is later replaced by `ForOwner(owned)`. It sits next to `controller`, a `BookController`, and `extra`, an `ExtraDefinition`. Reading `book.Charges` makes it look like the book has charges. I'll call it `definition` so it pairs with `extra`. The title, description and state strings, the "book.charges" and "book.duration" keys, and the early return when both lookups fail all keep their meaning. I'm leaving the localisation key names alone, since they are data and not locals. The same naming pass also applies to a few other files, such as the portal diagnostics and balance hashing, where locals like `bodies` and `values8` get clearer names. This file just gets the same treatment.

The risk with a rename is shadowing or capture. The `FirstOrDefault` lambdas use `t`, `x` and `s`, so they don't touch the renamed locals. I still need to check that the enclosing classes have no field or property named `labels`, `textRect` or `definition`. If one did, a local would silently hide it, or the refresh could pick up a member by mistake. In the refresh, the `text` field must stay exactly as it is, since other code probably assigns or reads it. Because I'm changing only locals, nothing outside these methods should be affected, and serialized field names stay the same.

I considered going further, such as extracting the anchor setup into a helper or renaming the `text` field itself to remove the clash from that side. Renaming the field reaches beyond this method. It could also affect anything that finds the component's members by name. The local rename fixes the confusion with the smallest footprint.

A test should check that nothing changed in what players see. A built template should have an "ExpandedPageText" child, anchored from zero to one with offsets of 28 and -28. Its original labels should be disabled, and it should inherit the first available font and the first label's colour. Refresh should produce the same bold title, phrase, description and charges line for a spell key. It should produce the duration line for an extra key, and leave the text unchanged for an unknown key. With a held wand that owns the spell, it should still show that wand's charges.